Pressing the apply-index action again while indexing is still running can start a second, overlapping indexing run. A repeat press during a run should only return without doing anything, and the in-progress run should stay protected until it really finishes.

Today ApplyIndex checks and sets the isIndexing guard inside the try block. A call that finds the guard already taken returns true from inside that try, so its finally block still runs. According to the doc comment, that finally block releases the guard. The result is that a rejected second call clears the flag the first, still-running call is relying on. A third press during the same run then finds the guard free and starts another indexing pass. The early return is harmless in itself. The real cause is that the guard's release is tied to every call rather than only to the call that took it.

I'll move the check and the set of isIndexing before the try. A rejected call then returns without entering the try, so its finally never runs. The call that owns the guard still releases it in its finally, even after an exception. Because the command probably runs on the UI thread and the first await is the Task.Delay(300), nothing else can run between the check and the set. I'll reword the doc comment to say it is the owning run's finally that releases the guard. A test should start one run, then make two more calls before it completes, and check that both return true, that the flag stays set until the first run ends, and that it is cleared afterwards, including when the run throws.